The TOTP service writes the HOTP counter into its 8-byte buffer through a private helper that shifts each byte by hand. This duplicates what the runtime already offers for big-endian writes. It is extra code to read and maintain in a sensitive code path. Please use the standard library routine instead. Generated codes must stay exactly the same.

Right now GenerateHotp allocates an 8-byte stack buffer and calls a private static method, BinaryPrimitivesWriteUInt64BigEndian. That method writes the counter most-significant byte first, using eight explicit shifts. The buffer then goes to HMACSHA1.HashData, and the dynamic-truncation step turns the hash into a digit string. The helper's name nearly matches System.Buffers.Binary.BinaryPrimitives.WriteUInt64BigEndian, which does the same job. So I'll delete the hand-written copy, add the System.Buffers.Binary using, and call the framework method directly. I'm not rewriting the shifts in a loop or switching to BitConverter with a reversal, because either would still be custom code and BitConverter depends on host endianness. The cast of counter to ulong stays as it is. The framework method checks that the destination span is long enough, and it is exactly 8 bytes here, so nothing else changes.

A test should fix the byte order through known outputs. The RFC 6238 SHA-1 vectors work well for this, because they include multi-byte counters and would expose a wrong byte order. A check at counter zero is also worth having.